The change-room panel on the room detail screen does not behave like the existing rest change-room screen. It offers only a bare list of empty rooms and a button that calls the change-room service with the chosen room. The usual confirmation and notice prompts are missing, and the panel does not close or refresh the room detail afterwards. Opening the detail screen also loads the empty-room and room-plan lists every time, even when nobody changes rooms. The panel should use the same change-room behaviour, prompts and list as the rest change-room screen, so staff get one consistent flow.

Right now RoomDetail1ViewModel has its own change-room logic. It keeps SourceEmptyRoom and SelectEmptyRoom, plus SourcePlan and SelectPlan. OnChangeRoomCommand calls Act around bba01Service.ChangeRoom with roomId and SelectEmptyRoom?.model?.id. LoadPanelData fetches empty rooms, room plans and mergeable rooms on every load, then sets all three on the dispatcher. RestChangeRoomView takes the detail view model as its DataContext, so its bindings hit these thin properties and not the fuller RestChangeRoomViewModel, which already manages an empty-room list.

The fix is to let RestChangeRoomView build a RestChangeRoomViewModel from the detail view model and call InitEmptyRoomList. I could instead grow OnChangeRoomCommand with prompts and refresh logic. That would give me two change-room implementations that drift apart, so I am not doing it. RestChangeRoomViewModel expects a host with certain members, so the detail view model needs a small companion partial. It covers RoomId, StayId, ResultNo, EndDate, SelectAreaDateRoom, a RestChangeRoomView whose DialogResult setter clears SelectView, RoomDetail1View with a TouchCard that re-runs InitRoomDetailUI, and InitData. RestChangeRoomViewModel's MessageBox calls map onto MessageBoxDlg through a nested helper. Its BCA01.Service using goes away, and RoomEmptyViewModel becomes partial so it can carry a RoomId.

Some things are approximations that I need to keep in mind. StayId and ResultNo simply return roomId, and the date range is just today. If the shared logic actually depends on a real stay id or a multi-day range, it still needs a look. Closing works by setting DialogResult, so any value, true or false, clears SelectView and closes the panel. After this, the detail view model keeps only the mergeable-room list in LoadPanelData. I also have to check that nothing else still binds to SourceEmptyRoom, SelectEmptyRoom, SourcePlan, SelectPlan or OnChangeRoomCommand on the detail view model. The change-plan panel opened through ShowChangePlanPanel probably needs its plan list from somewhere else.

A test should check four things. Opening the panel lists the empty rooms for the current room. Confirming a change calls the change-room service and closes the panel by clearing SelectView. The room detail then reloads through InitRoomDetailUI. Loading the detail screen only requests the mergeable-room list, and no longer fetches empty rooms or plans.